The engine-side connection class still reports failures, incoming data, write errors, writability and would-block to its host through the host's old error field and event-firing methods. The host's error state and callbacks have been reworked, so these notifications need to go to the host's current entry points again, letting connect failures, data and send-readiness reach the session correctly.

Right now OnFailed stores the first error in Host.ConnectError, but only while connectMode is StateIdle and no error is stored yet. The small forwarding methods call Host.FireError, FireDisconnected, FireDataIn, FireHostError, FireConnected and FireWouldBlock. On the host side the running operation's error is now kept in PendingException, which is cleared right after the call to ResetTimeoutStart instead of LastError. So the connect error has to land in PendingException, with the same guard, so that only the first failure during an idle connect is kept. Writing it directly keeps that guard here and leaves no change in meaning.

For the forwarders I match each call to the host callback with the same role, not the same name. ReportError becomes OnConnected(error), which means a connect that finished with an error. NotifyError, still guarded by the null check on Host, becomes OnDisconnected. DeliverData becomes OnDataArrived. ReportHostError becomes OnWriteError. The connector's own OnDisconnected, which used to call FireConnected, becomes OnWritable. OnWouldBlock becomes ClearReadyToSend. Those last pairings have unclear names, so I still need to check them against the host's code. Tests should cover a failed idle connect that keeps only the first error in PendingException, data passing through with its complete flag, and would-block dropping send readiness.